The blacklist (exception list) response handler decides whether to store parsed tags in the database or to file the raw reply, based on a switch held as text in the shared common settings. That switch should instead come from the service's typed configuration, read as a number like the other settings, so it can be set and tested in one place.

Today the handler compares clsCommon.BlkFileInDB against the strings "1" and "0". "1", together with a good signature and an OK response, sends the reply down the tag-parsing path. "0", in the fallback, writes the raw XML under the DIFF folder below CCHBLACKLISTFILEPATH, using ConfigHelper.Config.Seperator. The path comes from clsCommon like the switch, while the separator already comes from ConfigHelper.Config. I'll read ConfigHelper.Config.BlkFileInDB and compare it with the integers 1 and 0. The config property has to be an int. If it ended up a string, Equals(1) would quietly be false and both branches would go dead. I'll also drop the quotes around 1 and 0 in the comment.

Other work is probably needed. The config class needs the property, the settings file needs the key, and wherever clsCommon.BlkFileInDB is filled should be checked and probably removed. Any value other than 0 or 1 takes neither branch, so a valid reply should reach SaveBlacklistData without Tags, as the comment says. Tests should pin down two cases: 1 with respCode 0 stores the tags, and 0 files a DIFF-prefixed XML.